When a client is disconnected, the disconnect reason it reports is wrong. The reason sent with the disconnect event is never used, so the client cannot tell users or its own logic why the connection ended. The client should report the reason that actually arrived with the event.

In the disconnect handling of NetCoreClientPTW, the code allocates a fresh temporary NativeArray<byte>, sized by LongitudTotalDatagrama for the channel type, and casts its first element to DisconnectReason. That buffer never receives any data, so the value has nothing to do with what the server sent. It also allocates a datagram-sized buffer and copies it with ToArray just to read one byte. The fix is to read the first byte straight from the event's stream with stream.ReadByte() and cast that.

I keep the surrounding try/catch, so any read failure still leaves DisconnectReason.Default. I should probably check that the stream is positioned at the payload start here and that the server writes the reason as the leading byte. A test should send a disconnect carrying a non-default reason and confirm the client reports that exact value. It should also confirm that an empty or unreadable payload still gives Default.